In the tree-view code that syncs generic data into robot targets and joint targets, the choice of which module a target syncs to compares `SyncToModuleSetting` against the bare numbers 3 and 4. That makes the logic hard to read and easy to break if the meaning of those values ever changes. The comparisons should state by name which module setting they mean: process data module or calibration data module. Behaviour must stay exactly the same.

Today, for both the RobTarget branch and the joint-target branch, I copy `SyncToModuleSetting` from `tnGenData.GenDataCopy`. I then check whether it equals 3, in which case I take `_refLgTask.VcProcDataModuleName`, falling back to `AppSettings.Global.VcSettings.DefaultProcDataModuleName` when it is empty. If it equals 4, I take `VcCalibDataModuleName`, with its own fallback when empty. The numbers carry the meaning, but nothing at the call site says so. The `eSyncToModuleSetting` enum inside `LgGenericDataDeclaration` already names these options, so I compare against `ProcDataModule` and `CalibDataModule` rather than adding new constants or a switch.

The property is an int, so I cast the enum members with `(int)` instead of changing the property's type. Changing the type would reach into other code I would need to review. I have to confirm the enum's underlying values really are 3 for `ProcDataModule` and 4 for `CalibDataModule`; otherwise the branches silently change behaviour. Both copies of the logic, target and joint target, need the same edit so they stay consistent. It is probably worth searching for other literal 3/4 comparisons on this property elsewhere, though that is outside this file. A test should check that setting 3 resolves to the proc-data module name, or its default when empty, and that setting 4 resolves to the calib-data module name, for both target kinds.